Two local variables in the wave-out player are hard to read. In GetBufferedSize the walk over the buffer ring uses a one-letter name. In the silence-fill path the variable has an unclear prefixed name. Both should get descriptive names so the code is easier to maintain, with no change in behavior.

GetBufferedSize walks the circular list of WaveOutBuffer objects. It starts at m_Buffers, adds up each Buffered value, follows NextBuffer, and stops once it returns to the head. The loop variable is called just b. In the fill path, when there is no fill callback, the code copies m_zero into a local named ddm_zero. It then fills a byte array of m_CurrentBuffer.Size with that value and marshals it into the buffer's data. The name ddm_zero says nothing about its purpose, and the prefix is unclear. I rename b to buffer and ddm_zero to silence, which matches the comment about filling with silence.

Both variables are locals, so nothing outside these methods refers to them. There are no clashes in scope, and no other code has to change. The logic stays exactly as it is: the do-while over the ring, the stop condition against m_Buffers, the copy of m_zero into a local, and the Marshal.Copy. Existing tests should pass unchanged. The only thing to check is that the code still compiles.